The admin pages repeat the same two routines: one remembers the selected site and channel in the "site" cookie, and one renews the admin-server login through the relogin call. Each copy uses different, terse local names, such as siteck, ck, c, hc, login, result0 and result1, for the same things. That makes the copies hard to compare and review side by side. I'd like these locals to use one consistent, descriptive naming across the pages. Nothing should change at runtime: cookie contents, paths, expiry, domains, redirects and session values stay exactly as they are.

In this file there are two routines. The first builds the "site" cookie when the query string's site or channel differs from what the cookie holds. It reuses the request cookie or creates a new one, sets Path to the application path and Expires to 100 days out, and writes the id subkey when it differs from the query string's site id. It then writes the channel under a subkey named after the site id, with _channelid assigned last so it wins. The local holding that cookie is called siteck. The second routine renews the admin-server session. It decrypts the adminserveraccount cookie data, appends the current time, re-encrypts it, and calls login.ashx with _action=relogin. It stores the reply in a local called login and splits it on commas into the account id and full name for the session. On an empty reply, and again in the catch block, it writes a fresh adminserveraccount cookie, held in a local called ck, and redirects the top window to the login page.

Nothing here is broken. The issue is that each page that carries these routines names the same objects differently: c, hc and siteck for the site cookie, and login, result0, result1 and manageraccountstring for the relogin reply. The name login is the worst of them. It reads like a flag or an action, and it sits next to a "login.ashx" URL, when it actually holds the "id,fullname" text the server sends back. Matching names make it far easier to diff one page's copy against another's and to notice if one ever drifts.

I'll call every cookie local cookie and the relogin reply reloginResult, and I'll use the same names in the other pages that carry these routines. I'm not pulling the routines into a shared helper, even though the duplication invites it. That would change call structure and risk subtle differences between pages, such as the spelling of the namespace prefix or the split overloads. A rename keeps the change purely mechanical and easy to verify. I'll leave hosts, account and data alone in this file, since they already read fine.

Scoping needs a check. C# rejects a local that shadows another local in an enclosing scope of the same method. In the relogin method, cookie is declared twice: once inside the else branch of the try, and once inside the catch. Those are sibling scopes, so they do not clash. I still need to confirm that no outer cookie or reloginResult exists earlier in that method. I also need to confirm that the site-cookie method has no other local or field use of cookie that the new name would capture. The reloginResult declaration stays outside the try, as login was, so its reach does not change.

The comments already in place stay valid: the note that _channelid wins because it is assigned after channelid, and the note about deriving the domain from the last two host labels, left empty for single-label or IP hosts. Every string literal, the 10000 timeout, the 100-day and 1-day expiries, HttpOnly, and the Path of "/" remain untouched.

For verification, the project must still compile. A test should show that the site cookie comes out identical for the same query string: the id subkey, the per-site channel subkey with _channelid overriding channelid, Path equal to the application path, and an expiry about 100 days out. For relogin, a non-empty reply should still set adminserveraccountid and adminserveraccountfullname. An empty reply or an exception should still emit the replacement adminserveraccount cookie with the same domain rule and the same redirect script.